This fragment crashes when it is used after its activity has gone away. That happens when the user navigates away while a background request is still running, or when the fragment is detached while its symbols font is not yet loaded. It should fail quietly rather than take the app down. Users moving quickly between screens should not see crashes.

Two places use `Activity` without checking it. The first is the lazy font load, which calls `Typeface.CreateFromAsset(Activity.Assets, ...)` whenever `GlobalContext.CurrentContext.Symbols` is null. If this runs while the fragment is detached, `Activity` is null and the call throws. The font is global and cached, so it does not need the activity's assets. `Android.App.Application.Context.Assets` reaches the same asset and is always available. The second is the request continuation. When there is no error it goes straight to `Activity.RunOnUiThread`, and by then the fragment may already be detached.

For the continuation I'm turning the plain `else` into `else if (Activity != null)`, so the UI update is skipped once the fragment is gone. The error branch before it still casts `Activity` to `ActivityBase`, which probably deserves a look too. Other fragments are getting similar null-Activity guards in their continuations. A test should detach the fragment before the response arrives and check that nothing throws. It should also check that the font loads when `Symbols` is null and no activity is attached.